The CRC and memory-range code in this form is cluttered with needless noise. Nearly every call that pulls a slice of logger memory casts literal offsets and lengths to uint by hand. It also copies bytes into throwaway lists before checksumming them, and keeps temporary variables that are used once. The completion handler for the fix-loggers background work goes through a pointless object variable before disposing the worker. I want this cleaned up so the checksum logic is easy to read and review. Behaviour must stay exactly the same: every CRC has to come out identical.

GetDataRange takes a ulong offset and a uint count, plus the memory list. It returns a one-element array when the range is invalid, and otherwise copies a slice of the list into a byte array. Inside it, Memory.Count is stored in memoryListCount and Memory is aliased as bytes; each is used once. The slice is taken into byteList and then into inData before being returned. None of these locals does anything. The bounds checks against highLimit stay as they are, and so does the Convert.ToInt32 on offset and count. The return can simply be Memory.GetRange(intOffset, intNumBytes).ToArray().

Almost every caller writes literal arguments as (uint)16 or (uint)458. Positive int constants convert implicitly to ulong and to uint, so the casts add nothing. GetDataRange(16, 24, Memory) binds to the same overload with the same values. I'll drop the casts on literals only. GetMemoryRegionCRCValue keeps (uint)offset, because offset is an int variable there and a variable does not convert implicitly. The call at 130 that builds its count with System.Convert.ToUInt32 keeps that conversion for the same reason.

The second pattern is a new List<byte>, one AddRange of a single GetDataRange result, then ToArray into ComputeChecksum. That appears in GetMemoryRegionCRCValue and in the two places that rebuild the 2560/458 region CRC before writing bytes 2548 and 2549. Each of these copies the bytes twice for nothing. ComputeChecksum already takes a byte array, and GetDataRange already returns a fresh one, so I'll pass the result straight in.

Where several ranges are joined, as in the StartType builders and the lstBytes blocks, I'll keep the list. It really is collecting bytes there, and it has to stay the same order.

One edge case matters. When GetDataRange fails its checks it returns new byte[1], a single zero byte. Passing that straight to ComputeChecksum gives the same input as the old list-wrapped version, so failure cases also produce the same CRC. I'm not changing the bounds logic itself, even though it looks odd in places. This is a readability pass only.

FixLoggersCompleted casts source to BackgroundWorker, stores it as an Object, then casts it back to dispose it. Casting once and calling Dispose behaves the same, including throwing if source is somehow not a BackgroundWorker.

No callers outside this class need touching, since no signature changes. For tests, I want CRC outputs pinned before and after on a few memory images. I'd cover GetMemoryRegionCRCValue at several offsets, each StartType builder across the Memory[72] ExtraOptions branches, and the wifiType branches at byte 76. The 2560/458 region CRC should be covered too. GetDataRange should also be checked directly: an in-range slice, a range ending exactly at Memory.Count, and one past the end, which must still give a one-byte zero array.